When a view is scrolled sideways and the user presses Page Down or Page Up, the horizontal position jumps back to the left edge or to the wrong place. Vertical paging should keep the current horizontal scroll exactly where it is.

The key handler pages the view by assigning a new AutoScrollPosition. For Y it already negates the value it reads, because the getter returns a negative offset while the setter expects a positive one. The comment beside it spells this out. The X coordinate, though, is passed straight back as read. Once the view has scrolled horizontally, that X is negative, so each Page Down or Page Up sends a negative horizontal position. This is most likely clamped to zero, and the user loses their horizontal place.

I will negate X the same way Y is negated. That keeps one consistent convention and needs no extra state. When X reads zero, negating it still gives zero, so unscrolled views do not change. The same pattern sits in several other controls in this namespace, so each copy needs the same correction. A test should scroll horizontally, send PageDown and PageUp, and check that X stays the same while Y moves by 50.